When the player dies and respawns, the level does not come back the way it started. Enemies the player killed stay dead or hidden, and a falling rock that already dropped stays gone. We need respawning to return every killed enemy, on level 1 and level 2, alive to its starting position with full health, and to put dropped rocks back, visible and at their original height. Without this, a retry is easier than the first attempt, or it is broken. We also want an automated scene test that guards this behaviour.

The test suite already builds small scenes with helpers such as Ground, PlayerAt, Level1Enemy, Level2EnemyPrefab, Zone and Rock. Respawn goes through a RespawnTrigger that holds a PlayerRespawn. Level 1 enemies carry EnemyBehaviorTry2 and a child EnemyAnimationBehabior, which deactivates the enemy when it gets the "EnemyInActive" message. Level 2 enemies use EnemyHealth with IsDead. The enemy-side hooks are probably EnemyRespawn and EnemyRespawnLevel2, and the scene probably needs a Level1Manager present for them to work. The thing to pin down is that one call to "RespawnPlayer" on the trigger restores everything at once, and I need to check that the respawn path actually reaches these components.

To kill enemies the way gameplay does, I put spike DamageZones under each enemy's start position: x=6 for the level 1 enemy and x=9 for the level 2 slime. I also place a FallingRockTrigger under the player at x=0, so the rock set at (-3, 7) drops and hides its sprite. I give the level 1 enemy a detectionRadius of 1 so it does not walk off its spot. After two seconds I switch the spikes off, so the restored enemies are not killed again right away. Then I send "EnemyInActive" to the level 1 enemy's animation child, which turns it off for certain instead of leaving that to timing. Before respawning, the test checks three preconditions: l1 is inactive, l2 is dead, and the rock's renderer is off.

After "RespawnPlayer" and one frame, the test asserts the following. l1 is active again, at x≈6, with currentHealth of 2. I take that to be the full health that Level1Enemy gives, and I should confirm it. l2 is no longer dead and sits at x≈9. The rock's sprite is enabled and its y is back at 7. The test ends with NoExceptions. Allowing only one frame means the reset has to happen right away, not after some delay.